The settings page keeps the user's availability overrides in a file. At start-up it hands them back, and it also wants the current overrides as a copy it can edit. Both use the settings page's own names, the AvailableEnum values. AvailableOverrides has no way to take or give overrides keyed by those values, so saved overrides cannot be restored or shown. Callers expect an overload of SetOverrides taking that dictionary, and GetCopyOfOverrides.

AvailableOverrides keeps each override in a private static nullable bool field, probably named with an underscore before the override's name. The existing SetOverrides() overload takes no arguments, so nothing maps an AvailableEnum value to one of these fields. I could write a switch over the enum, but it would need an edit every time an override or enum member is added. Instead I will find the field by name through reflection: "_" plus the enum value's ToString(), non-public and static. A value with no matching field is skipped. A null value is written as is, which clears the override. This depends on the enum names matching the field names. Since enum members are being renamed elsewhere (for example DeductibleCredit), I need to check the field names against the enum.

For the copy, I walk Enum.GetValues and add only values that have a field. I guard with ContainsKey because aliased enum members repeat in GetValues. The cast to bool? assumes every matching field has that type, which still needs a look. Tests should pin down a round trip through set and copy, null clearing a value, and an unknown name being ignored.